Several tile-building routines under JalviVan.Fit.Cadastros give their TextBlock variables names that do not match what those blocks display. In one file, the block that shows the day as "dd/MM" is called tbOperador, as if it showed an operator. In the other card builders, the block that shows "CAIXA" and the padded register number has names like TextBlock_TpMov, xlblSeqId or tbNumero. These names mislead anyone editing layout code. Each such variable should be named for the content it holds. Nothing visible on screen should change.

In this file the tile code creates a TextBlock and fills it with a single Run of xData.ToString("dd/MM"). It sets font size 30, the Secundaria_ForeColor brush, a left margin of 10 and centred alignment. It adds the block to grd, and later places it in row 0, spanning two rows, in column 0. The comment there already calls column 0 the date. Yet the variable is tbOperador, so anyone reading the Grid.SetRow and SetColumn calls would expect an operator name there. The same problem shows up in sibling builders. Blocks that render "CAIXA" plus xNumCaixa.ToString("000") are named for the movement type, a sequence id, or a generic number.

The fix is a plain rename to tbDia, applied to the declaration, every property assignment, the Children.Add call and all three positioning calls. Every reference has to change together or the file will not compile. I am keeping the existing one-by-one property style instead of moving to an object initializer like the one tbItens uses. That keeps the edit a pure rename and easy to review. The other files get matching renames to the Caixa family of names, each following its own file's naming style.

No behaviour should move. Text, formatting, brush, margin and grid placement all stay exactly as they are. The main risk is a missed reference, and the compiler catches that. A test, if any, only needs to confirm that a rendered tile still shows the day in column 0 across both rows. The existing dd/MM format without a year is left alone.